When a firmware image is written to a device, the progress label on the device window stays frozen. Neither the percentage nor the "Programowanie ..." text appears until the work ends, so the user can't tell that anything is happening. The progress should show as it advances.

ShowPiercent and ShowPrograming in frmDevice only set lblWait.Text. The firmware send runs on the window's own thread and keeps it busy, so the invalidation these setters cause never gets processed. No paint happens until the job finishes, and by then the intermediate text has already been overwritten. Moving the send to a background worker would be the bigger fix, but it changes the threading of every caller. The smaller fix is to force an immediate repaint of lblWait, using Refresh and not Invalidate, right after each text change. I'll add a short comment saying why the forced repaint is there.

The firmware test in DeviceJobsTests should hook lblWait.Paint before clicking btnWrite and record the label text on every paint. It should then assert that "25%" and "Programowanie ..." were each drawn at least once. This pins down that the label actually repaints mid-job, not only that its text is set at some point.